A link whose two lines are the same length and parallel is sometimes treated as invalid, so no reference line comes back for it. This happens when floating-point rounding makes the lengths differ very slightly, as with coordinates like 24.1 and 1024.1. Such links should be valid, and a reference line should be returned for them.

Right now IsValid compares LinkA.Length and LinkB.Length with exact equality. It also compares the start-to-start and end-to-end distances exactly, and for the reversed case it checks that the summed LineVectors equal Vector3D.globalO. A line from 24.1 to 1024.1 probably does not come out at exactly 1000 in double arithmetic, so a pair of links that is clearly valid gets rejected and TryGetReferenceLine fails. The parallel check already passes 0.0001 to IsParalell. I'll make the other checks match it: use Math.Abs differences below 0.0001 for the lengths and distances, and a vector Length below 0.0001 instead of the exact globalO test.

Tolerances can also let through pairs that are nearly equal but not truly equal. 0.0001 should be tight enough that the existing "not the same length" case, 0 to 900 against 1000, still gives null. For the test, I'll add to LinkLineReferenceLine a shifted line from 24.1 to 1024.1 at ratio 0.5, expecting the midpoint line 12.05,200 to 1012.05,200.